The calibration tables put one set of columns per device, but two devices of the same kind produce identical column names, so building the table fails. Each device's columns need to stay distinct while the headers people see stay unchanged.

Right now the parameter table names each column with GetParameterColumnName(pgr, prm) and sets Caption from GetParameterColumnCaption. The name only depends on the group and the parameter, not on the device. When two devices share a parameter layout, table.Columns.Add gets a duplicate name and throws. The group-level table has the same problem with groupName. Its comment even says names must be unique across devices or Add throws.

I'll prefix the column name with dev.Number in the form "{0}:{1}". The Caption stays as it is, so the headers don't change. I'm keying on dev.Number and not the loop position because the value lookup already uses the device's own Number. The cell write in the row loop has to build exactly the same string, or it will address a missing column. The group table needs the same prefix in both places, plus a Caption set to the bare groupName. Anything else that looks up these columns by name, such as ParameterInfoCreation, probably needs checking too. A test should build a table from two identical devices without throwing, with each device's values in its own column and captions without the prefix.